Three small defects in the database helper class need fixing. An existence check returns the opposite of the truth. Looking up a unit of measure fails when the fallback column is NULL. Saving a DataSet can throw before its error handling runs. All three should behave correctly and fail gracefully.

The existence-style method runs a prepared scalar query and returns true when `ExecuteScalar` gives back null. That is backwards: null means no row matched, so the method reports a record as present exactly when it is missing. I'll flip the comparison so a non-null result means true. Every caller probably still needs a look, in case any of them was written around the inverted answer. In the unit-of-measure lookup, when column 1 is empty the code reads column 2 with `GetString`, which throws if that column is DBNull. I'll add an `IsDBNull(2)` guard so a NULL there leaves `unitOfMeasure` as it was instead of raising an exception.

In `updateDataSet`, the debug `Console.WriteLine(adapter.TableMappings[0])` runs before the try block. If there are no table mappings, the indexer throws outside the method's own exception handling. I'll move it inside the try rather than delete it, so the diagnostic output stays. Tests should cover three things: the existence check returning true for a matching row and false for none, a lookup row with NULL in column 2, and an update on an adapter that has no mappings.